When two acerto-de-empréstimo windows are open at once, they share their search filters. Setting client, employee, product, operation type, date range, date type or movement number in the second window silently replaces the filters of the first. The next page fetched in the first window then lists movements for the wrong criteria. The movement selection is shared the same way. Each window should keep its own filters and selected movement, so that several windows can be used side by side and each grid shows only what its own filters ask for.

Right now the window keeps its search criteria in static fields: selSeqMovSearch, selCliFor, selFuncionario, selProduto, selTipoOperacao, selOpVendaCompra, selOpDevolucao, selDateRange and selTipoData. The selected MovimentoEmprestimo, selObj, is static as well. The doc comment says why. FetchRows is a static callback and can only read static state. updateForSearch copies the filter controls into these fields before validating, and FetchRows passes selTipoOperacao, selTipoData, selDateRange, selCliFor and selSeqMovSearch to MovimentoEmprestimoBLL.listMovimentoForAcerto along with customOrderBy(e) and e.Skip. Because the storage is per type, every open instance writes into the same slots. The last window to call updateForSearch, or to reset its selections, wins for all of them.

The root cause is only that FetchRows is static. Nothing in the method needs to be static. It reads the fields, calls the BLL, and checks the row count against Login.get.User.Linhas. So I make FetchRows an instance method and turn all of these fields into instance fields. I could leave the fields static and key them by window in a dictionary, or capture a snapshot in a lambda when the grid source is set up. That adds bookkeeping and lifetime problems for no gain, because the window instance is already the natural owner of its filters. selObj goes the same way. The "To static" / "To instance" split in the attributes region then stops meaning anything for these fields, and I drop the "To static" marker.

Things I still need to check across the file. Wherever FetchRows is attached to the grid's data source, a method group now binds to this instance. That should compile unchanged, but I'll confirm it isn't wired up from a static context such as a static constructor. customOrderBy is called from FetchRows. If it is static that still works, and if it touches any of these fields it must become instance too. I also need to find any other static member that reads or writes the sel* fields or selObj, because those would stop compiling and have to become instance members. The doc comments on updateForSearch and on the reset helper in the auxiliary region talk about "static fields". I'll reword them so they still describe why the fields are read or replaced.

Edge cases. The field initializers now run once per window, so each new window starts with fresh Cli_For, Funcionario, Produto and Operacao objects and VENDA_SAIDA as the operation type. That is what the reset method already sets up, so behaviour for a single window should be unchanged. selDateRange and selTipoData have no initializer and start at their defaults per instance. Before, they could inherit values from an earlier window. If FetchRows runs off the UI thread, it now reads instance state that updateForSearch writes. The pattern is the same as before, just scoped per window.

A test should open two instances and give them different filters, for example different clients or date ranges. It should then trigger a fetch in the first one and confirm that the criteria reaching listMovimentoForAcerto are the first window's. It should also confirm that resetting or re-searching one window leaves the other's selection and selObj untouched.